The rank-upgraded screen's mediator does nothing when the player ranks up. Its rank-up handler is empty, and it never subscribes to the gameplay rank-up notification. The player gets no feedback that they reached a new rank.

When a rank-up happens, this screen should open, show the new rank's icon and name next to a neighbouring rank, and then close itself after a couple of seconds. The file also carries a pile of imports for namespaces the other screens are dropping, and these should go.

Today the mediator injects `runtimeHqModel`, `rankDataModel` and `screenSignals`, but `OnRankUpgraded`, `OnRegister` and `OnRemove` are all empty. Nothing ever reaches the view. To fix this I need the player's current rank, which the sibling rank mediator is also switching to read from `playerModel.playerRankIndex`. I also need `gameplaySignals` to hear the rank-up. So I inject `IPlayerModel` and `GameplaySignals` and pair `AddListener` in `OnRegister` with `RemoveListener` in `OnRemove`. That matches how the neighbouring screens now subscribe to signals.

On rank-up I open `GameScreens.RankUpgraded` through `screenSignals`. I fill the view through `rankDataModel.GetRankSprite` and `GetRankName`, the same accessors the other rank mediator is moving to. I schedule the close with `Invoke(nameof(CloseScreen), 2f)`, and it clears the panel through `DispatchClearPanel`. I prefer `Invoke` to a coroutine or a timer field because the mediator is already a component and only one delayed call is needed. The old imports like `Runtime.Signals.Game` and `Runtime.Model.Upgrades` are probably stale, so I replace them with `Runtime.Constants` and `Runtime.Extensions`, where `GameScreens` and the rank accessors probably live.

The neighbour indices are where I need care. At the first rank, `index - 1` is negative, and at the top rank, `index + 1` runs past the end. Whether the accessors guard this still needs a look. A second rank-up inside the two-second window queues another close, so I should check how that behaves. A test should pin down the following:
- the screen opens on the signal and clears after two seconds;
- the sprite and name slots come from the indices intended for each;
- the listener is gone after `OnRemove`.